The compliance code exists but is not wired into the host, so audit events cannot be logged through DI, GDPR erasure requests cannot be processed, and the redaction job cannot be resolved. Make the audit log and GDPR redaction work end to end.

The module's registration method wires up reconciliation, sell decisions and the rest, but nothing registers the compliance pieces. Resolving the audit command handler, the GDPR request handler or the redaction job therefore fails. I am adding them next to the other feature blocks. AuditSql holds no per-request state, so a singleton probably fits, the same way ISellDecisionSql is registered. The handlers and GdprRedactionJob are scoped, like ReconcileTradeHandler. The host also has to list the Compliance namespace with the others and register the outbox relay and audit consumer so events reach the audit trail.

GdprRedactionJob currently marks retention rows purged before it fetches the pending ones. That means it probably finds nothing to redact. I am moving the mark step to after redaction. Tests should pin down that a logged event creates a PENDING retention row, that the filters narrow to it, and that a GDPR request redacts only that customer's ended retention.